When a different watch reports a disconnect, the app forgets the watch it is currently tracking as connecting. This can break an ongoing connection flow whenever several devices are around. Only a disconnect from the tracked watch itself should clear it.

Right now the connection-state handler sets mConnectingWatch to null on any NativeConnectionState.Disconnected event, whatever device it comes from. The comment even says "from any device". The identity check that runs earlier doesn't help here. If a second paired watch or a stale device drops while we're connecting to another one, we lose track of the real watch, and on its next live state the else-branch builds a new AndroidConnectingWatch instead of keeping the existing one.

The fix is to clear the field only when a watch is tracked and its Identifier equals ServiceWrapper.GetIdentifier(nativeArgs.MDevice). That is the same way of identifying a device as elsewhere, so the comparison stays consistent. The non-Disconnected branch stays as it is. A test should cover three cases: a disconnect from an unrelated device leaves mConnectingWatch intact, a disconnect from the tracked device clears it, and a disconnect with nothing tracked does not throw.